Several UI tests each read private controls off a form using their own reflection code: a GetField call with NonPublic | Instance binding flags, then a cast. This boilerplate is repeated across test files. The tests should reach a form's private controls in one short, uniform way, so they stay readable and consistent.

Right now this test pulls tsmiLoginout and tsmiVisitValnotix out of a MainForm with typeof(MainForm).GetField plus NonPublic | Instance flags and a cast. The DeviceForm and DevicesForm tests repeat the same pattern with a local nFlags variable. TestRegistry already has a TrayIcon helper, but it only works for niTray on MainForm. I'll replace that helper with a generic Field<T>(object, string) in TestRegistry. It uses the object's runtime type instead of a fixed typeof, so it serves any form and any field. CloseMainForm and the balloon-tip assertions switch to Field<NotifyIcon>(…, "niTray").

In this file both lookups then become TestRegistry.Field<ToolStripMenuItem> calls. With that, the System.Reflection using is no longer needed here and goes. One edge case stays as before: a misspelled field name still fails at the GetValue call with a null reference rather than a clear message. The tests' assertions ("Logout", "My account") are untouched, so a passing run shows the helper is equivalent to the old calls.